The report generator's COM-visible API has no shared names for the kind of selection rows a report cleanup deletes, or for the part of a generator definition being edited. Callers, including COM clients, need stable, named values for these choices so they can select them reliably.

The enum file in WELTEREN.CrystalReport holds the ComVisible export-format enum, whose members carry explicit numbers such as FormatRTF = 12. I want two more there. One names the selection rows that ReportDataCleanup.Create deletes: Dcc, Course, Location and Generic. The other names what COMReportGenerator.EditData edits: Column, Query, Sort and Group. The new column and group editor forms are probably what that last one dispatches to. Both enums must be ComVisible so COM callers see them.

Unlike the format enum, I give no explicit values, so they number from 0 in declaration order. The doc comments say so, because COM clients probably pass the raw integers, and reordering members would silently change meaning. A test should pin each member's integer value. ReportDataCleanup and COMReportGenerator still need a look to confirm they switch on every member and reject values outside the enum.